Saving a nota fiscal can attach its child rows to the wrong records. The header and each item read back their new sequence numbers with a table-wide "last identity" lookup. When two notes are saved at the same time, one note's clients, items, lots, taxes and serials can end up pointing at the other note's rows. Separately, the promoter written to the note's MVClifor row is the seller's code, not the client's promoter. A sale by seller 0000 to a client whose promoter for that day is 01 should record 01. Both should be corrected.

Right now the header is inserted into MV with ExecuteNonQuery. Once the insert-or-other branch finishes, a separate statement, select Ident_Current('MV'), fills nota.Seq. Items do the same thing: they are inserted into MVItens and then read back with Ident_Current('MVItens') to get nfi.Seq. That value becomes the key for lot, tax and serial rows. Ident_Current returns the last identity generated for the table by any session. If another connection inserts a note or item between our insert and our read, we take its id. Every child row written afterwards then hangs off someone else's record. The comments already say Seq is the key everything below depends on, and that makes this race serious.

My fix is to append select Scope_Identity() to the same command text as each insert and run it with ExecuteScalar. Scope_Identity is limited to the current session and scope. Another connection's inserts cannot change it, and inserts done by a trigger cannot either. Keeping it in the same batch means the scope is the insert we just ran. If I issued Scope_Identity as its own command afterwards, it would be a new batch and could return null. I could add an OUTPUT clause to the insert, but that would change the query text the method builds, and appending the select is the smaller edit. The insert returns no result set, so ExecuteScalar returns the select's value. Scope_Identity comes back as a decimal, and Convert.ToInt32 converts it as the current code already does. The parameters stay exactly as they are because the command text only grows.

One consequence needs checking. The Seq capture used to run after both branches of the header section. Now nota.Seq is assigned only where the MV insert happens. I need to confirm the other branch already has a valid Seq on the nota. If it does, the old code was probably overwriting it with whatever MV's latest id happened to be, and leaving it alone is an improvement. The separate "Captura o sequencial" region goes away, and so does the extra item read before the lot and tax loops.

The promoter bug is a single wrong source. The MVClifor insert writes @Promotor from nota.Vendedor.Codigo, so the seller ends up in a column meant for the client's promoter. I'll read it from nota.Agente.CodPromotor instead, trimmed the same way as the neighbouring fields. That field is probably filled from PromotoresClientes for the note's date, but I should still confirm how it gets loaded. I also need to check what happens when a client has no promoter, so that the Trim call does not run on a null.

For the test, I'll insert a PromotoresClientes row linking client 1 to promoter 01 with a wide date range. Then I save an outgoing note with seller 0000 and read MVClifor.Promotor using nota.Seq. That check also exercises the new Seq capture, because the lookup only finds the row if Seq is correct. The test should clean up the note, the promoter link and the product in a finally block. Concurrency can't be tested cheaply, but existing note tests that read back child rows by Seq should keep passing.